The board's query-parameter lists are built from `ArrayList<Item>`, a generic collection type that is not standard .NET. The punch code, the board API (`LoginCheck`, `LoginIDCheck`, `SetSession`, `GetSettingsByGroup`, `CheckUserExists`, and others) and the tests should use the framework's own generic list instead. That way callers and test code work with an ordinary type.

The punch handler keeps a `query` variable typed `ArrayList<Item>` and fills it with `Item` pairs such as UserID, LoadContactInfo, ContactSys and StatusSys before handing it to the board. The static `LoginCheck(DABoard, String, String)` builds the same kind of list for UserName and Password. `ArrayList<Item>` is not part of the BCL, so where it is defined still needs a look. It is the type the board methods accept, so every caller is tied to it. The code only calls `Add` and collection initializers, and `List<Item>` supports both. Swapping in `List<Item>` therefore changes no behaviour at the call sites.

Adding a conversion layer would keep the odd type alive, so I'm changing the declarations directly. That has to happen in lockstep. The board's public signatures must take `List<Item>`, its internal builders must switch too, and the test files need `using System.Collections.Generic` added. `PrepareParameters` probably accepts the old type as well and needs updating. The remaining `ArrayList<Item>` definition should be checked for other users before anyone removes it. The existing tests cover login, bad-password null results and status round-trips. They should pin down that the parameter order and values reaching the SQL stay identical.